Featured themes in the desktop gallery cannot be opened. Clicking one should replace the model list with that theme's title and its models, with thumbnails loading the same way they do for a normal gallery page, and the gallery should switch to a theme-detail view. Right now featured themes are a dead end: users can see them but cannot browse what is inside.

The gallery part of MainWindowViewModel already loads pages through ApplyGalleryPageAsync and guards concurrent work with IsGalleryBusy. It has SetGalleryThemeTitle and an IsGalleryThemeDetailMode flag, but nothing fetches a single theme and feeds it into that flow. I'll add a public async method that takes a DesktopGalleryTheme and returns early if the gallery is already busy. It calls _galleryService.GetThemeDetailAsync with the theme id and LanguageCode, sets the title as a raw display message, and wraps detail.Models in a DesktopGalleryPage whose count is the model count, at offset 0. Going through ApplyGalleryPageAsync rather than assigning the list directly means thumbnails load exactly as they do for paging. The detail flag is set only after the page applies, and the busy flag is cleared in finally, so a failed or cancelled fetch never leaves the gallery locked.

The view still has to call this method, probably from a theme tile's click handler. Tests should pin down four things: a call while busy is a no-op; on success the title, the models and IsGalleryThemeDetailMode are all set; a service exception leaves IsGalleryBusy false and the detail mode unchanged; and a null theme throws.